FollowPlayer's Update uses a local variable, ataEuler, in both the YOnly and YOnlyAlt branches. The name is unclear and says nothing about what it holds. It should be renamed to describe its contents, so the rotation logic reads clearly for the next person who maintains it. Behaviour must stay exactly the same.

In both branches the variable holds gameObject.transform.localEulerAngles. In the YOnly branch that value is read, x is shifted into a signed range by subtracting 360 when above 180, and its sign then sets Rotation.x and TheFire.gravity.y. In YOnlyAlt, its x plus Modifier becomes Rotation.z. So it is the object's current look or facing angles before Rotation overwrites them, and lookEuler says that. I keep it as a per-branch local rather than hoisting one shared variable above the if/else. That keeps the change a pure rename and leaves the scoping as it is.

The name only lives inside each branch, so nothing outside this method depends on it. No serialized field or inspector value is touched. I am applying the same cleanup to unclear locals elsewhere, for example TheColor becoming TheMaterial and mats2 becoming mats. Since logic and values stay identical, the check is that the project compiles and that rotation and fire gravity behave as before.